Building a transition page breaks on some source file names. A name with no extension makes it fail, and a name where the extension text also appears earlier gets mangled. Writing the page to an unwritable path throws instead of failing cleanly. Both cases should be handled.

Right now transFileName comes from orgFile.Name.Replace(orgFile.Extension, transExtention). Replace swaps every occurrence, not just the suffix, so a name like "a.htm.x.htm" changes in the middle too. A file with no extension gives an empty Extension, and Replace with an empty old value throws. I'll take Path.GetFileNameWithoutExtension and append transExtention instead. That only touches the trailing extension and copes with an empty one. A test should pin both cases: a repeated extension string, and a name with no extension.

In CreateFile the StreamWriter is built before the try. If the path can't be opened, the exception escapes instead of reaching the catch, which probably records the error and returns false. I'll declare the writer as null, construct it inside the try, and close it in finally only when it isn't null. This matches the null-guarded pattern the log code already uses. A test should check that a bad path gives false rather than an exception.